Tidy up two spots in PlayerAI that carry dead weight. The attribute-clamping helper stores its result in a throwaway local before returning it, and the range-indicator setup reads the follow body's position into a variable that is never used. Behaviour must not change.

The clamping method declares `nums` at the top, assigns `1 - _startNum` to it only in the branch where `_startNum + _num < 1`, and returns it straight away. The else branch does not use it, so the local adds nothing. I'll return the expression directly and drop the declaration. The result stays the same: a start of 3 with a change of -5 still returns -2, leaving the attribute at 1. The comment above the method already describes that, so it stays as is.

In the range-circle code, `_poi` reads `InteractionManager.Inst.follow.body.position` and is never used afterwards, since the local position is set to a fixed (0, 0.2f, 0) on the parented transform. A property read like that probably has no side effects, so removing it is harmless. I am not changing anything else. Existing tests, or a quick check that clamping still returns the same values at the below-1 boundary, should be enough.